The tutorial step classes name their trigger conditions with opaque locals like t1 and t2. A reader of CheckTrigger or the event handler has to re-read each assignment to learn what is being tested, such as whether the ship is in battle or the player is on level zero. Give these conditions descriptive names so each trigger reads clearly, with no change in behaviour.

In TutorialStep7 there are two unrelated locals both called t1. In CheckTrigger it holds whether the player's ship root is in ShipRoot.ShipStates.Battle, and it is ANDed into the return with trigger, the delay check, ToBattleButton being active, the UI layer being off and the game not being paused. In the LevelReadyForBoss handler it holds whether world.CurrentLevel is 0, and it gates setting trigger. One name for two meanings is exactly the confusion I want gone, so I'll call the first in_battle and the second level_zero. Each is used only in its own method, so the rename cannot change evaluation order or results.

Inlining the comparisons straight into the if statements is another option. It would make the long return expression in CheckTrigger harder to scan, though, and named booleans also explain the conditions. The other tutorial steps use the same t1/t2 pattern. For consistency I'll give them the same vocabulary: level_zero, and then no_progress for Progress == 0 or enough_progress for the >= thresholds. No test should be needed beyond confirming that the tutorial steps still fire at the same points on level 0.